The numeric text box throws a FormatException whenever its text is not a valid decimal for the current culture. This happens both when the value is read and when the text is reformatted. Invalid or partial input should not crash the form. The value should read as zero, and the text should stay as the user typed it.

Right now the value getter re-parses Text on every read with decimal.Parse. It treats blank text as zero, but anything else that fails to parse throws. The reformatting routine has the same flaw. After the blank check, it calls decimal.Parse(Text) and writes the value back with the "{0:N2}" format. Pasted text, a stray separator, or input in another culture's format therefore raises an exception from a property getter or during formatting. The OnKeyPress filter probably doesn't catch every such case, and it can't stop pasting.

I'll switch both places to decimal.TryParse with the current culture. In the getter, text that fails to parse gives decimal.Zero, the same as blank text. In the formatter, I only rewrite Text when the parse succeeds, and otherwise leave what the user typed. I won't force Text to "0,00", because that would throw away their input. Tests should check three things: garbage text reads as zero without throwing, formatting leaves invalid text unchanged, and valid text like 1234,5 still becomes "1.234,50" under a comma-decimal culture.